The group master form (the one editing the gl table's 1st–3rd group names for customers, suppliers, products and staff) carries its own copies of code that the unit-price master and the POS customer-display master also carry. These copies are the parameterised recordset opening, the main-button mouse enter/leave highlighting with its help text, and clearing the help line. The copies have already drifted apart: some take a lock type and some don't. The shared behaviour should live in one place so the three master screens look and act the same and can be fixed together. The group master should keep listing, registering and deleting exactly as it does now.

Right now mst_gl derives straight from Form and defines its own private static パラメータ付きオープン. That method builds an ADODB.Command and appends each value as a parameter: adVarWChar with the string length (minimum 1) for strings, adInteger for everything else. It then opens a client-side static recordset, always with adLockOptimistic. The form also has its own メインボタン_マウスEnter and _マウスLeave, which swap the label image between bt_back_focus and bt_back_up, flip the fore colour, and set or clear lab_komento. It has キー操作表示_削除 for clearing the help text too. mst_tanka has nearly the same helper, but its version takes a LockTypeEnum argument. mst01poscd has a narrower version that accepts a single integer. So there are three slightly different copies of one idea.

I'm introducing a common base, mst_kihon, that derives from Form and holds the shared parts. Apart from mst01poscd's single-integer version, the only variation among the helper copies is the lock type, so I'm putting the lock-taking signature into the base as a protected static method. That is the general form and covers all three screens. The other option would be to keep mst_gl's short signature and add an overload, but then the base would carry two entry points for the same thing. It's simpler for every caller to state its lock type explicitly. Each mst_gl call site (the list display select, the update of 名称/更新日, and the delete) therefore gains LockTypeEnum.adLockOptimistic ahead of its values. That gives the same lock it always got, so behaviour doesn't change. mst01poscd's delete call site likewise gains LockTypeEnum.adLockOptimistic.

One thing to watch is params resolution. In the list display the values come in as an object[] resized to lv, and it still binds as the params array because the lock-type argument now sits before it. In the update, the values are mixed: meisyou is a string, and the date, kubun and g[1..3] are ints. The string check still picks adVarWChar for the name and adInteger for the rest. The lock-type enum comes before params, so it can never be swallowed into the array.

The mouse enter/leave handlers and the help-clearing handler move out of mst_gl. They are hooked up by name in the designer file, so the base has to provide methods with those same names. They need to be accessible to the derived class (protected) so the existing event wiring still compiles. I still need to confirm this in the rest of the base class. The handlers refer to lab_komento, which is declared in each form's designer file. The base declares the heading, help-panel and message controls and builds them in マスター見出設定. That means mst_gl's designer probably has to stop declaring lab_komento and lab_msg itself and either call マスター見出設定 or otherwise reconcile with the base fields. Otherwise the duplicate names will hide or collide with the base fields. The base also has its own components container and a Dispose override. The designer files' duplicate Dispose and components are likely to clash, so they need a look too.

The constructor's cb_gl_syurui setup and the positioning relative to Form.ActiveForm stay in mst_gl untouched. So do メインボタン_共通キー操作Keydown and キー操作表示_取得, which stays the same apart from clearing lab_msg.

For testing, I want to check that each group level still lists correctly, with "（新規）" first, for all four 区分 values. Registering a new name should assign a number, and renaming an existing entry should update 名称 and 更新日. Deleting at each level should remove the right rows. Hovering a main button should still highlight it and show the help text, and leaving should restore it. The same hover and database checks should pass on mst_tanka and mst01poscd.